The history items still take their data context as DataFabric.DataContext. The data layer now lives under BrivoLio, so these signatures refer to the wrong namespace. The project cannot build against the new layer until every history item takes BrivoLio.DataContext. The recorded entries must keep the same titles and details, and personal-data cleanup must behave as before.

This history item records a failed SSR write with the SSRs to write and the GDS error. It renders a title that becomes plural only when more than one SSR was to be written. It renders plain details and HTML details, and the HTML version encodes the GDS error text. Record, ShowTitle, ShowDetails and ShowHtmlDetails all name DataFabric.DataContext explicitly. The overrides have to match whatever the base class declares, so once the base moves to BrivoLio.DataContext the old spelling stops compiling.

The change is a rename of the parameter type only. I leave the bodies alone, so FastRecord, GetData and the formatting logic stay the same. A using alias would hide the old name, but the rest of the codebase already spells the type fully qualified. Keeping that style avoids confusion between the two namespaces. The same edit is needed in every sibling history item, including any private helpers and the CleanupPersonalDataAsync overrides that take the context. I probably need to check the base class and FastRecord to confirm they expect the new type. There is no behaviour to pin down beyond it compiling. A rendering test should pass: "SSRs" for more than one SSR, "SSR" for zero or one, and null details when there is no data.